The `writeSystemSettings` method names its log-off argument `longoff`, which is a misspelling of "logoff". It does not match the `@logoff` SQL parameter it feeds or the other action names such as lockwin, reboot and shutdown. This makes the signature confusing to read and error-prone for callers using named arguments. The parameter should be called `logoff`, and the method's behaviour should stay exactly the same.

Right now `writeSystemSettings` takes a string called `longoff` and passes it straight into `sqlcmd.Parameters.AddWithValue("@logoff", longoff)`. The value ends up in the right place, but the name is a typo. It stands out next to `lockwin`, `reboot` and `shutdown`, and the SQL placeholder it backs is already spelled `@logoff`. I'm renaming the parameter to `logoff` and updating the single `AddWithValue` call that reads it, so the name matches the column placeholder. I'm not touching anything else in the method. Types and parameter order stay the same, so positional callers are unaffected.

The risk is any caller that passes the argument by name, as in `longoff: ...`. That would stop compiling after the rename. I still need to search the project for such call sites and fix them, though most callers probably pass it positionally. I considered leaving the name alone and only adding a comment, but the mismatch with `@logoff` is the actual source of confusion, so renaming is cleaner. No runtime behaviour changes. A test only needs to confirm that the value given as the log-off argument is still stored through the `@logoff` parameter, alongside the neighbouring lockwin and reboot values.